The text buffer behind the code builders, description builders and request writers has cryptic short names: kv for appending, T for the length, and K for cutting or padding to a length. Callers mix these with the real method names, so the code is hard to read. The buffer should expose only clear names, and every caller should use them, with output that stays exactly the same.

In this file, CreateVariable writes the type, a space, the variable name and " = " through base.c.kv. The constructor-call writer does the same for "new ", the type, the opening parenthesis, the ", " separators, "null", other non-string values passed as objects, and the closing parenthesis. kv only forwards to Append, T forwards to Length, and K sets the text length. The names say nothing, and kv and T duplicate the real methods. I'll drop kv and T from the buffer and rename K to SetLength. Keeping them as deprecated aliases was an option, but that would leave two spellings of the same call in use. Every call site then moves to Append, Length and SetLength. Here that covers the kv calls on base.c. Chaining still works because Append returns the buffer. The object overload has to keep taking numbers and chars as before.

Other call sites are the raw-code and quoted-literal writers, the query builders, the URL encoder, the info descriptions and the path-index code. That code uses T and K(0), which now need to become Length and SetLength(0). Other callers in the project probably need a look too, since the removed names will stop compiling. The comment in the hidden branch for any other value, such as a number, still says it is passed to kv; it should be reworded. A test should check that output is unchanged: for example, a no-argument call writes "Foo()", this and super get no "new ", arguments are comma-separated, and null becomes "null". It should also check that SetLength(0) empties the buffer.